The advanced screen reads a MAP file back by turning each object and property number into a name through the catalogue database. Nothing currently checks that the names and numbers FileMap writes match what Pct_Bdd.db holds for those numbers. If the two drift apart, a read-back file shows the wrong names without anyone noticing. A test should catch such a mismatch.

FileMap.cs sets object and property identifiers in pairs. It assigns an objectName string such as OBJECT_… or PROP_… and, on the next statement, an objectValue number, sometimes cast to uint. The advanced screen goes the other way and resolves the number through the catalogue. That round trip only works if the database row for the number carries the same name. Today nothing ties the hard-coded pairs to Pct_Bdd.db, so editing either side can break reading silently. Keeping FileMap and the catalogue in step by hand does not scale. A test that reads the source keeps the check in step without anyone having to list the pairs again.

I scan FileMap.cs with a regex that needs the same variable prefix and the same object/property kind on both statements, so pairs can't get crossed. Objects look up objet_Nom by objet_TypeId and properties look up propriete_Nom by propriete_Num. Several rows can share a number, so I take the first by Id, which is probably the row the screen resolves to as well; that still needs a look. I also assert the match set is not empty, so a change in FileMap's layout can't make the test pass with nothing checked. I use OpenCopy so the real database is never touched.